On the milestone query page, the Export button does nothing. Clicking it returns the page as it was, with no file and no message. Users pick up to four milestones, and Generate lists the matching individuals. Export should then download those same individuals and their dates and statuses as an Excel file. When nobody matches, the page should show the same kind of message Generate gives instead of a file. People want to work with the list outside the site.

Right now btnExport_Click has an empty body, so a postback from Export just re-renders the form. All the logic lives inside btnGenerate_Click. It builds one long SELECT from the four iddlMs lists, with x, y, z and w subqueries over category 'Achievement', FULL OUTER JOINs, COALESCE on RoleID and a join to vwCtcPRoles filtered to an empty Organisation. It then binds the result to dgResults and relabels the headers. Export has nothing to run because that statement is built inside the Generate handler.

I'll move the statement building into a private function that both handlers call. That way Export can never drift from what Generate lists. The alternative is to have Export call btnGenerate_Click and scrape dgResults. That would export the HTML-formatted contact details and the header rewriting, not the data. It would also depend on a grid that isn't bound on the Export postback. Generate keeps its column-header logic exactly as it is and only gets the SQL from the new function.

For the export itself I'll pass the SQL to ExportToExcel with an error string. When rows match, it should write the response as the file. Otherwise it leaves a message, which I put in lblInfo. I still need to check how it handles an empty result and whether it ends the response.

Tests should pin down several things: the content type is application/vnd.ms-excel, there is an attachment disposition, no form markup comes back, the raw column names run from RoleID to s4, and the rows match Generate's order. An unmatched milestone should show the message on both buttons.